The ScatterPlotFrm1 form code is inconsistent about how it reaches its controls. Some controls, such as Panel6 and CheckBox8, are used directly. Others, such as the checked list boxes, several panels, check boxes, combo boxes, text boxes and a split button, are reached through Get… accessor calls, and ComboBox13 is assigned through a Set… call. This makes the legend and line-list code harder to read and search. All of these controls should be referenced the same direct way across the form's partial files, with no change to what the form does.

In this file, the routine that rebuilds the line list reads the current selection through GetCheckedListBox1().SelectedIndex and clears the list with GetCheckedListBox1().Items.Clear(). It disables GetPanel103() and adds one item for each active line type through GetCheckedListBox1().Items.Add. Right beside those calls it uses Panel6 directly. ApplyLegendSelection does the same with GetCheckedListBox2() and GetPanel23(). The other partial files of ScatterPlotFrm1 follow the same pattern: GetCheckedListBox1() through GetCheckedListBox7(), GetPanel112(), GetCheckBox34/52/43/72/25(), GetComboBox06/07(), GetTextBox01(), the GetTextBoxNcSlot accessors and GetSplitButtonSlot81(). ComboBox13 is written through SetComboBox13. CheckBox8, CheckBox6, checkBox4 and Panel6, however, are used directly.

The fix is to use the control members themselves everywhere, including reads such as CheckedListBox1.SelectedIndex and writes such as CheckedListBox1.SelectedIndex = Z - 1. ComboBox13 becomes a plain assignment. I considered the opposite approach, wrapping every control in an accessor so the style is uniform. That would add more indirection to code whose comments already spend effort explaining index offsets, and the direct style is already present in this same form. I would rather remove the wrappers than spread them.

Before I swap anything, I need to look at the accessor bodies. If GetPanel103() or GetCheckedListBox1() only return the underlying field, replacing them is a pure rename. If any of them creates a control lazily, raises an event or returns something other than the member of the same name, the replacement changes behaviour, and I have to handle that first. The same check applies to SetComboBox13: if it does more than store the value, for example re-wiring event handlers, a bare assignment would drop that. I also need to confirm that members named CheckedListBox1, Panel103, ComboBox13 and the rest exist and are accessible wherever these calls appear.

The logic around the calls stays exactly as it is. The reselection loop still compares _indexesA(Z) with AlreadySelectedLine, selects Z - 1 on a match, falls back to index 0 when J is still 0, and calls StartBackgroundWork only when I > 0. As its comment notes, the selection read before Clear still evaluates _indexesA(SelectedIndex + 1), which with nothing selected reads _indexesA(0). That behaviour is identical before and after, and I am not reshaping it here. In ApplyLegendSelection, the guard that keeps a zero position at 0 and otherwise maps it through ExtraSymbolIndexMap is also untouched.

This has to be done across every partial file of the form at the same time, so no caller is left using an accessor that is about to go away. That covers the ItemCheck-style handler that switches on control names, the text-box handler that writes _plot.Line(...).X1 and the related fields, the label-selection routine, and the symbol button handlers. After that, I search the project for any remaining Get… or Set… calls to these controls. If there are none, the accessors are probably dead and can be removed. If other code still uses them, they stay for now.

Tests should confirm that nothing behaves differently. After rebuilding the line list, the items should appear in the same order with the same checked states, driven by each TLab Show flag. The previously selected line type should still be reselected when it is still active, and selection should fall back to the first item when it is not. Panel103 and Panel6 should still be disabled after the rebuild, and Panel23 after ApplyLegendSelection. Toggling items in each checked list box should still set the matching Show flag and enable or disable the right panel.